Ctrl-dragging file elements in the ARView package view does not work: the drag-over and drop handlers check for the Ctrl key under a name the drag-and-drop key-state enumeration probably does not have, so the code does not build. Holding Ctrl while dragging only file elements should offer a copy, and dropping them should paste them.

Both the drag-over handler and the drop handler gate the copy path on `e.KeyStates.HasFlag(DragDropKeyStates.CtrlKey)`. As far as I can tell, `DragDropKeyStates` is the WPF enumeration, and there the Control modifier is called `ControlKey`; there is no `CtrlKey` member. The check therefore cannot resolve. I will use `ControlKey` in both places. The rest of each condition stays as it is: the payload must be non-null and non-empty, and every element must be an `IPersistencyFileElement`. The separate transaction for the drag-over acceptance check and the "AddElement(ARView)" paste transaction in Drop also stay the same. The sibling handler for `IPersistencyDataElement` has the same two checks and needs the same rename. Other drag-drop handlers in the project probably use the same wrong name, so I will search for `CtrlKey` everywhere rather than fix the obvious spots by hand.

A test should cover four cases. With Ctrl held and a payload made up only of file elements, copy is offered on drag-over and the drop performs the paste. Without Ctrl, neither happens. A mixed payload, an empty payload and a null payload are each rejected even when Ctrl is held.